The wellbore window can fail when it opens. The temporary pumping schedule list starts out null, and the unit converter is created without loading the user's default units, so values are converted and shown in the wrong units. Opening a job should work without errors and should display everything in the configured default units.

The constructor creates `unitConverter` right before `CheckAndLoadIfJobSelected` and `LoadAllTabs`. Its comment says both of those depend on it. But the converter is never told the user's default units, so the conversions done during that first load probably use whatever defaults the converter starts with. I'll call `ReadDefaultUnitsAndUpdate(mainData)` right after constructing it. That way the units are settled before either loader runs. Doing it any later would mean the tabs get filled once with the wrong units. `pumpingScheduleTemp` is also declared but never initialised. Any code that reads or adds to it before a schedule is loaded would probably hit a null. Starting it as an empty list fixes that in one place, instead of adding null checks wherever it is used.

This goes along with work elsewhere. The job-selection dialog now always gives `WellParameters` and `PumpingSchedule` a value, even when the reads fail. Loading from DMS now sets `done`. So a test should check two things. First, a job with no schedule opens cleanly. Second, the displayed values follow the configured default units.